The machine-wizard test in the test suite does not drive the wizard reliably. It opens the real modal dialog and pokes at it from a timer, clicking Next until a Summary page appears or twelve pages pass, and it still carries a leftover debug line that prints on closing. It should be rewritten to run the mill wizard deterministically. It should fill in the names and folder, pick three milling axes, and finish. It should then check that exactly the machine, controller and project files are written, and nothing should open afterwards.

Today the test builds a WinForms Timer with a 50 ms interval and calls ShowDialog on a MachineWizard. On each tick it finds the open wizard, fills in the first page on the first pass, and presses btNext until the selected tab is "Summary" or twelve pages are recorded. It then unchecks the four file and summary boxes and presses btFinish. A FormClosing hook writes a "PROBE closing" line to the console. The only page assertion is that the first page was "CommonSettings". Correctness therefore hangs on message-loop timing inside a modal dialog. That is fragile in a test runner, and the probe shows someone was already chasing where the loop went wrong.

The wizard's buttons do not navigate directly. Next, Back and Finish close the dialog with Yes, No and OK, and the closing handler, MachineWizzard_FormClosing, decides to move on instead of really closing. That handler is what I need to exercise, not the modal loop. So I drop ShowDialog and the timer. I set the fields on the constructed wizard, set DialogResult, and invoke the private closing handler by reflection with a user-closing FormClosingEventArgs. This mimics a click with no window and no timing. The handler's name is spelled oddly. I call it by that exact name, and if it is ever renamed the reflection lookup fails loudly, which is what I want. Because the form is never shown, SelectedTab may still be null, so I fall back to the first tab before reading keys.

The walk itself also changes. The custom-settings page reads its template by hidden element names, and in a bare test those stay empty, so going all the way to Summary is not workable. I stop as soon as the selected tab is "Axes", the page before it, and finish from there with OK. The cap of twelve stays as a guard against a handler that never advances. On the "MillingAxes" page a real user drags axes onto the table. I move the first three items of lvMillAxesAvailable into lvMillAxesTable, which should be X, Y and Z, so the machine written has axes.

Finishing should not launch anything. The old test unchecked the "open after" boxes on a page I no longer reach. Instead I turn off OpenProjectAfterWizard, OpenMachineAfterWizard and OpenControllerAfterWizard in the saved settings before the wizard is built, since each would start the program again. These are shared settings, so a later test that relies on them could be affected. That probably needs a look, but nothing else should need them set.

Writing the machine from this shorter path may hit parts of the model that are still null. Alongside this, the machine definition is created with a Machine, and a Configuration starts with empty Alias, Assembly, CollisionData and ViewList. Without those the test would likely fail inside the write rather than on its assertions.

The test should pin down the exact page sequence, "CommonSettings" then "MillingAxes". Then a regression that skips or reorders pages shows up. It should also check that the folder holds exactly C1.gdml, M1.gdml and P1.esprit. The existing checks that load M1.gdml and inspect the machine stay as they are.